The call life cycle query class cannot currently be created from a report definition, and it still imports a namespace the project probably no longer needs. It should be constructible from a report spec, start out holding no rows rather than nothing at all, and give the history table the same rows the query holds.

Right now the class declares m_query and m_columns and overrides ExecuteInternal, but it has no constructor that hands a REPORT to its base class. So it cannot be built from a report spec the way the base class probably expects. It also imports IxlaVan.Model.EntityFramework. That import probably has to go, though I still need to check that nothing in the file depends on it. I'll add a constructor that takes the REPORT, passes it to base, and sets m_query to an empty list. That way anything that enumerates the rows before ExecuteInternal fills them sees an empty sequence and doesn't hit a null.

The history table should not run a separate query of its own. I'll add a small private helper that returns m_query itself, so the table and the query can't drift apart. m_columns stays as it is; I haven't checked where it gets set. A test should build the query from a REPORT and confirm the rows start out empty. It should also confirm the history helper yields exactly the same rows as the query, both before and after execution.